The client-side VDir search setup no longer builds against the current engine. The enums for adapter and endpoint states have been renamed: the uppercase members are gone, and the engine now reports availability and failure under different names. As a result, the code that waits for an adapter or the COMMANDER endpoint to come up fails to compile. Several using directives for namespaces it no longer needs also clutter the file. The client search must again be able to wait until an adapter or endpoint is ready, and stop waiting when the component fails, as before.

Right now WaitUntilAdapterIsActive and WaitUntilEndpointIsActive each build two predicates and pass them to WaitOnComponentsStateChange. The success predicate asks the engine for the component's State and compares it with VDAdapterState.AVAILABLE or VDEndpointState.AVAILABLE. The failure predicate compares it with the ERROR member. The engine's state enums are being reworked, and the same effort renames VDTask.AdapterInit to StartUp and VDDirectoryState.Running to Started. The uppercase members no longer exist, so these four comparisons break the build.

The fix is to point each predicate at the renamed members. Success becomes Active and failure becomes Error, for both the adapter and the endpoint. I map AVAILABLE to Active because the method names already say "IsActive". The new client search also describes an "active COMMANDER endpoint" as the in-service condition, so Active is the state meaning "ready to serve". I don't introduce a compatibility alias or a helper that maps the old names. Every other caller is moving to the new names directly, and a shim would only keep dead vocabulary around. The waiting logic in WaitOnComponentsStateChange stays as it is. Only the states it is told to watch change.

While I'm in the file, I drop the using directives for VDir.Model, Engine, PhoneNumber, Misc and DirectorySearchClient.Filter. As far as I can tell nothing here references them any more, but the compiler will confirm that. Some of those namespaces may be moving or disappearing in this reorganisation, so keeping the imports could break the build for no reason. Adapter, Endpoint, DirectorySearchClient and Mapping stay imported.

One edge case is worth keeping in mind. If the new enum has intermediate states, such as a starting or stopping state, the wait must keep polling through them rather than treat them as failure. That still holds, because only Error counts as failed. A test should drive a fake engine through startup into Active and check that the wait returns true. A second fake should reach Error and check that the wait returns false. Both should run for adapters and for endpoints.